When text contains several inline images, downloads can land in the wrong place. An image may be inserted at another image's position, with that image's formatting or scale. Each downloaded image should appear at its own position, with its own formatting and scale, however many images load at once.

Right now the completion handler for image downloads is stored in a single instance field, imageClientCompletionHandler, and the field is reassigned inside the loop for each image. The comment there already says one handler is built per image, so that its download lands at that image's start and end with its own formatting and scale. The code is probably meant to work that way. But a shared field means the image client may call whatever handler the field holds when its download finishes, and by then that is likely the last image's handler. The image client side still needs a look to confirm how it uses the handler.

I'll drop the field and declare the handler as a local variable inside the loop, so each request keeps its own closure over its own positions. Nothing else seems to read the field, but I should search the file to be sure. A test should load two or more images of different sizes and check that each ends up at its own span with the correct scale.